Running communication initialization more than once on the same module makes CommInitializationDone fire more often each time. After a second initialization, subscribers get the event twice, and the count keeps growing with every call after that. Each initialization should raise CommInitializationDone exactly once, however many times it runs. Extra notifications make listeners repeat their work and can make later reads and writes behave unpredictably.

At the moment the initialization method attaches InitializeCommunication to _memoryManager.ReadOwpCapabilitiesDone every time it runs, right before it calls ReadOwpCapabilities(node, status). Nothing ever detaches that handler. The existing comment even says that repeated initializations raise CommInitializationDone several times. So on the nth initialization the capabilities-done event triggers n handlers. I could detach the handler inside InitializeCommunication or just before attaching it again, but that spreads subscription logic around and breaks down if a read never completes. The class already has a single spot for this. SubscribeToEvents wires the _discover handlers once, and Dispose detaches the same handlers. I'll move the memory-manager subscription into that pair so it is made exactly once per instance and removed symmetrically.

The catch is ordering. In the constructor, SubscribeToEvents is called before _memoryManager is assigned, so accessing it there would throw a null reference. I need to move the call below the _memoryManager assignment and update the comment to say that both fields must be set first. The summary of SubscribeToEvents should also mention the memory manager. The test should initialize once, attach a counter to CommInitializationDone, initialize a second time, and assert that the counter is exactly 1.